The promise this method returns resolves too early when several cards are moved. It settles one movement duration after the call rather than after the last card arrives, so follow-up steps can start while cards are still flying. It should resolve only once the final card's movement is done.

Right now the method queues a callback that runs the card loop about 0.1s later, and in that loop `delay` grows with each card's stagger. The `Run.After` that resolves `def` is scheduled outside that callback, right after it is queued. At that moment `delay` is still 0, and `Run.After` reads `delay + GUIMovementDuration` when it is called, so the resolution time ignores every card's stagger. I could work out the total stagger up front from the card count. That would copy the loop's timing logic, though, and the two could drift apart. It is simpler to schedule the resolve inside the same callback, after the loop and after the NOFX check. Then it reads the final `delay` for the last card.

If there are no cards, `delay` presumably stays 0 and the promise still resolves one movement duration after the loop runs, which is fine. A test should move several cards and check that the promise is still pending until the last card's staggered movement has finished. Callers that relied on the earlier resolution are probably worth a look.